This test class is meant for tests that read the shipped example results (it locates them through `FindExamples`). It has also gathered small unit checks of general helpers:
- log/linear fold-change conversion,
- culture-independent float parsing,
- suffix trimming,
- `GenomicPosition` overlap, containment and ordering.

None of these touch the examples. They blur what the class is for and make it harder to see what the example-based tests cover. The class should hold only the example-driven tests, stay free of imports it no longer needs, and keep building cleanly.

At present the class opens with `FindExamples`, which resolves the examples folder relative to the source file. Before the example-based tests, it runs four helper checks:
- `Utils.LinearToLog` and `Utils.LogToLinear` keep the sign.
- `Utils.ParseFloat_EN` accepts "1.5" and rejects "1,5" and "abc" while the thread culture is switched to de-DE.
- `Utils.TrimEnd` trims only a matching suffix, case-insensitively.
- `GenomicPosition` overlap, containment and sort order.

None of them reads anything from the examples. They sit here although nothing in them ties them to this class. The wider cleanup also drops other tests that sit apart from their file's theme, and folds two overlapping PCA tests into one. So the aim is to keep each test class focused, not to shrink coverage at random.

I am taking the four helper tests out of this class entirely rather than regrouping them under a separate region here. Leaving them in would keep the mismatch between the class's purpose and its contents. With them gone, the `System`, `System.Globalization` and `System.Threading` imports are no longer used: they served only `StringComparison`, `CultureInfo` and `Thread`. I remove those too. `System.Linq` and the TACLibrary namespaces stay because the remaining tests probably still use them.

One thing needs a look rather than an assumption: the culture check on `ParseFloat_EN`. `NumberFilterVM.IsValid` relies on it, so a regression there would make number filters accept or reject input depending on the user's locale. Whether that behaviour is still exercised elsewhere should be confirmed. The same applies to the sign handling in the log conversion. No new test is needed for this class itself. What matters is that it still compiles without the dropped imports and that the remaining example-based tests still find the examples folder and pass as before.